Each time the card holder page reappears, for example after going back from the lost card address confirmation page, the holders are appended to the list again and show up twice. The list should show each card holder exactly once, however often the page appears.

OnAppearing calls GetCardHolders every time the page shows. GetCardHolders fetches the cardholders from _paymentcardService and adds a Member for each one to Members, but it never empties the collection first. So every return to the page stacks another copy of the holders on top. I will clear Members after the response arrives and before the loop. Clearing only after the await means that if the call throws, the old entries stay visible and the list is not left empty. Skipping the reload when the list already has items would also stop the duplicates, but it would show stale data, so I prefer to clear and reload.

While I'm here, ShowMainLoader is only reset on the happy path. The existing comment notes that a missing user or employer makes the call throw, and then the loader would stay stuck on. I will wrap the body in try/finally so the loader always turns off. The test should go to the address page, press back, and assert that the list has 2 items. It should then pick the holder again and confirm the flow still reaches the address page and submit.